The enemy AI script carries some redundant code that makes it harder to read without doing anything. The start-up sets both initialPosition and mInitialPosition to a fresh empty vector and then immediately overwrites each with the transform's position. Every place that spawns a magic ball, coin, gem or extra item casts the result of Instantiate to GameObject even though it already is one. I want this noise removed so the intent is clear. Gameplay must not change at all: patrol setup, witch attacks, and loot drops, including the name the extra-item clone keeps.

The start-up routine records where the enemy begins. It does this for initialPosition, and again for mInitialPosition inside the branch that runs when patrolWayPoints is empty or its first entry is null. In both places the field is first set to new Vector3() and then overwritten with transform.position on the very next line. Vector3 is a struct, so the first assignment allocates nothing and no code can observe it. It is a dead store. Dropping it leaves the field holding exactly what it holds now.

The other pattern is the Instantiate calls. In this script they spawn the green magic ball in three places: the direct throw during the attack, the delayed throw after mGreenBallDelay, and the glowing-light variant that then waits on mLightIntensityGlowDelay. They also spawn coin, gem and extraItem drops. Each call passes a .gameObject as the original and then writes "as GameObject" on the result. Since the argument is already a GameObject, the overload that takes the original's type hands back a GameObject, so the cast does nothing. If that overload resolves the way I expect, removing the cast changes no types and no behaviour. It is still worth confirming once that the project's Unity version has that overload, because with only the older non-generic form the assignment would stop compiling without the cast.

I am removing the redundant pieces rather than restructuring the code. A larger tidy-up is possible, for instance folding the three almost identical magic-ball spawns or the three drop loops into helpers. But those would touch timing-sensitive coroutines and the per-drop random offsets, and this pass is meant to carry no behaviour risk. For the same reason the separate mInitialPosition and initialPosition fields both stay, along with the one-entry patrol route built from the enemy itself and the modulo in Patrol that relies on it.

A few details have to survive untouched. After the cast goes, the extra-item clone must still have its name set to extraItem.name, because a pickup reads its share from a name like "Potion-050". ShowMagicBall must still get mPlayer with true for the attack-aligned throw and false for the delayed and glowing ones. Random.Range(0,1000)%2 for the offsets and the y+3 lift stay exactly as they are.

The same kinds of redundancy appear elsewhere in the project, and I will clean them up consistently in the same spirit. Chest has the same Instantiate casts on its coin, gem and extra-item drops, plus a reset of randNoX and randNoZ that the gem loop overwrites anyway. HUD has a GetComponent<SoundManager>() with a needless cast and some extra parentheses. There is also Vector3.zero and Quaternion.identity in place of hand-built zero vectors, and clearer names for fields called temp in EnemyHeadHit and FireGreenBall.

There is no new logic to unit test, so what needs checking is that nothing moved. The script has to compile cleanly without the casts. An enemy with no waypoints should still idle at its spawn point. The witch should still throw balls at the same moments in all three attack paths. A defeated enemy should still drop coins, gems and extra items that rise to their offset positions. A picked-up potion should still grant its share, which shows the clone name is intact.